When a logging run sets up several persister files, a failure in an early file is hidden because each later file clears the status again. The run can then report OK with the wrong or no error file name. The first failure should stand, and later files should not be set up.

Right now InitFile sets Status to LogStatus.OK at its start. Every file's setup therefore overwrites whatever the previous file left, and only the last file decides Status and ErrorFileName. If the binary persister fails and a later one succeeds, the run looks healthy. The doc comment even says the result of this file alone decides Status, which is exactly the behaviour I want to drop.

I'll move the reset out of InitFile into the run setup, just before the persister file counts are prepared. InitFile then returns early when Status is already not OK, so the first failing file keeps its ErrorFileName and the remaining files are skipped. A null persister still returns without touching Status, so it still counts as success. I could instead collect errors per file, but Status and ErrorFileName hold a single value, so first-failure-wins fits them. I still need to check whether any other caller of InitFile relies on it resetting Status itself. A test should make the first of several files fail and then check that Status stays failed, that ErrorFileName names that first file, and that later files are not initialised.